Our SQLite duplicate-column interceptor doesn't do its job. When a migration or schema update adds a column that already exists, the database error still reaches the caller and breaks startup. The handling was supposed to absorb exactly that case. It also misses ALTER TABLE statements written as plain "ADD" without the word "COLUMN". Duplicate-column failures from both forms should be caught and handled, so that re-running schema changes stays harmless.

Today `NonQueryExecuting` and its async counterpart wrap only the call to `base.NonQueryExecuting` in a try/catch for `SqliteException` filtered by `IsDuplicateColumnError`. That base call runs before EF executes the command. The database never gets involved inside the try, and the existing comment admits this. The real duplicate-column error is raised later, when EF executes the command, so the catch never fires. To catch it, I have the interceptor execute the command itself, with `command.ExecuteNonQuery()` or `ExecuteNonQueryAsync(cancellationToken)`. I then return `InterceptionResult<int>.SuppressWithResult` with the affected-row count, so EF uses that result and doesn't run the statement a second time. The other option is hooking the command-failed events, but that can only observe errors, not swallow them. Suppressing in the executing hook keeps the existing catch blocks in place.

I also loosen `IsAddColumnCommand`. It now requires " ADD " (with surrounding spaces) alongside ALTER TABLE, which still matches "ADD COLUMN" and also covers the shorter syntax. The space-padded check is broader than before. I should probably make sure no other ALTER TABLE form containing a standalone ADD reaches this path unintentionally. An ADD at the very start or end of the text, or next to a tab or newline, won't match. The summary comment and the in-code comment need updating to match.

Tests should cover several cases. A duplicate add must not throw, in both the sync and async paths. A successful add must run exactly once. The plain "ADD" form must be recognized. Unrelated commands must still pass through to the base class.